The site-admin rule editor and several related pages in the Replicator web UI no longer build. They reference WebType members (Site, Central) that are not in the current enumeration, and they carry using directives for namespaces that are no longer there. The pages need to compile against the current WebType values so that site administrators can still cancel and save rules and be sent back to the right page.

In this page, btnCancel_Click and the save path both compare _webType against WebType.Site. On a match they redirect to ReplicationRules.aspx with FamilyId, ContainerId, SiteId and WebId taken from Map. Otherwise they fall through to the else branch. The enum now appears to use SiteAdmin and CentralAdmin. ReplicatorUserControl's default constructor is moving to WebType.SiteAdmin, and its publish-server lookup is moving to WebType.CentralAdmin. So in both places I compare against WebType.SiteAdmin and leave the redirect targets and their arguments exactly as they are.

I also drop the using directives for WebUI.MapFolderStructure, WebUI, Web, Events and Rules.Uls. These namespaces probably no longer resolve, and I don't expect anything in this file to need them. The compiler will confirm that. I am not renaming the enum back, because other pages and the shared user control are being moved to the new names at the same time. Sibling pages are gaining a Lorvevex.Replicator.CentralAdmin using, which suggests WebType may live there. Whether this file needs that import too is still to check. A test should confirm that cancel and save from a site-admin context land on ReplicationRules.aspx with the same query string as before, and that a central-admin context still takes the else branch.